The ZenroLor control library's UI control types no longer use the "Swil" prefix. Its group box, check box, label, grid, button and the other controls are now named with "Brironex" instead. The SKU definition user control under Dravevo.User_Controls still declares, constructs and casts the old Swil types, so it no longer matches the library. It needs to refer to the Brironex types so the project builds and stays consistent with the other forms. Layout, captions, tab order and the checkbox behaviour that builds the SKU definition string must stay exactly as they are.

This user control sets up a group box, gbSKUDef, with eight checkboxes in it: Lot ID, Batch, Color, MRP, Expiry Date, Mfg Date, Manufacturer and Sale Rate. It also has a label, lblCheckedSKU, whose text is centred. Every checkbox feeds one shared handler. That handler casts sender to the checkbox type, and when the box is checked it adds the box's caption to SKUDefinition if the caption is not already there. The fields are declared with fully qualified types: ZenroLor.SwilGroupBox, ZenroLor.SwilCheckBox and ZenroLor.SwilLabel.

The need comes from the library. The control types in the ZenroLor namespace now use the Brironex prefix instead of Swil. The other forms moving at the same time show the same rename across the library: SwilFlexGrid becomes BrironexFlexGrid, SwilRibbonLabel becomes BrironexRibbonLabel, SwilButton becomes BrironexButton, and SwilForm becomes BrironexForm. The namespace stays ZenroLor. Once the old names are gone, this file cannot compile. There are three kinds of reference here: the constructor calls, the cast in the handler, and the field declarations.

I am making a straight type-name substitution. I could add aliases or keep thin Swil subclasses around for compatibility, but that would hide the rename and leave two names for one control. The sibling files are converted directly, so this one should be too. The constructor arguments stay the same in every call: position, size, name, caption and, for the group box and checkboxes, tab index and the trailing flag. The other files pass the same argument shapes to the renamed types, so the constructor signatures were probably kept as they were. I still need to check that the BrironexCheckBox and BrironexLabel overloads match the ones used here.

The cast in the checkbox handler needs the most care. If only the declarations were renamed and the cast still named the old type, the build would fail. Worse, if some compatibility type were still around, the cast would throw at runtime, because sender is now a BrironexCheckBox. So the cast has to name BrironexCheckBox. The handler's matching logic does not change. Captions are matched by case-sensitive substring search, and the existing comment warns that no caption may contain another. The captions themselves are not changing, so that constraint still holds.

Some things I am not changing, because they would go beyond the rename. These include field names and the TextAlign setting on lblCheckedSKU. In a sibling file there are fields called swilLabel1 and swilLabel3; those names are kept even though their type changes, so naming is not part of this work. I also want to look through the rest of this control, outside the parts I am editing, for any other reference to a Swil type, such as a second cast, a designer resource or a typeof check. The wider project probably needs the same search, since other files change alongside this one.

For tests, the control should construct without errors. gbSKUDef should hold the eight checkboxes with their current captions and tab indices. Checking a box should add its caption to SKUDefinition exactly once, which confirms that the handler's cast works on a BrironexCheckBox sender. A compile of the whole solution with no Swil identifiers left is the main gate.